The treatment plan tests carry their own private helper that opens a screen by selecting a node in the main tree, and other test classes probably need the same thing. Each copy has to track the tree's layout by hand. The print tests also find the report window by its caption, which is built from "Treatment Plan  " plus the patient status. Any change to that title or to the status breaks them. Opening a tree node should be one shared test facility. The report window should be recognised by something stable rather than its display text, so the tests fail only when behaviour really changes.

Today TreatmentPlanTests defines a static Open(frmMain, string) helper. It fetches tvwMain through Program.Get<TreeView>, flattens the grandchildren of the first root node, picks the first whose Tag equals the given string, and sets it as SelectedNode. That mimics a click. Every test in the class makes a call such as Open(f, "Treatment Plans One Patient") or Open(f, "Treatment Plans All Patients"), after queuing its modal handlers. The helper is sound, but it belongs to this one class. Any other screen's tests that start from the main tree would have to copy it, along with its assumption that screens sit exactly two levels under Nodes[0].

The second issue is in the print tests. They queue Modal.Answer with the caption "Treatment Plan  " + clsPatient.sPatstat. The double space is part of that string. The match depends on the exact title the report form sets and on the patient status at the moment the answer is registered. If the caption wording changes, or sPatstat is changed or set later, the handler never fires and the test hangs or fails for reasons unrelated to the report's content. The form is frmReportGeneric and its viewer control is crvReportGeneric. The form name is what actually identifies the window, so I want to answer by "frmReportGeneric" instead.

For the tree, I plan to move the lookup into the shared Program test host as OpenNode(frmMain, string), next to Get and Stop. Then every test class calls the same thing. I could leave a thin private wrapper here that forwards to it, but that only keeps a second name for the same action. Calling Program.OpenNode directly at each site is clearer. The selection logic should stay equivalent to the current helper: match by Tag, select the node, let the form react as it would to a click. That way the existing tests keep exercising the same path.

For the report window, the question is whether Modal.Answer can already match a form by its Name, or only by its caption. That needs a look in the Modal helper. If it compares Text only, it has to learn to accept either the form's Name or its Text. Matching the name alone would break the many other answers in these tests that rely on captions. Both print tests need the switch: the single print test, and the loop that captures two reports. There, each iteration registers its own answer and the closure copies i into n, so the two reports land in separate slots. That ordering stays unaffected by matching on name, because answers are still consumed in the order they are queued.

One edge case is that frmReportGeneric is probably shared by other reports. Matching by name alone could in principle catch a different report. Here only treatment plan printing happens between registration and the node opening, so the queued answer is specific enough. The assertions on ReportText, such as "TREATMENT PLAN: DOE,JANE" and the provider line, still confirm the right report was produced.

The tests should keep pinning the same outcomes. That means the stored TreatmentPlan and TreatmentPlanReview rows and the listed counts, such as {1, 0} after deletion. The All Patients test should still pick "DOE,JOHN" and set nPatIEN to 1002. The print tests must now pass regardless of sPatstat's value, and should still fail if the report text itself is wrong.